On the unattended-guest screen, the Save button behaves badly. It never actually disables, so a second tap while a save is still running can submit the guest again. If no rep is selected, which happens after a rep dispatch finishes, saving crashes instead of recording the walk-in with no rep. Separately, the one-second "page loaded" timer keeps firing for as long as the app runs, and every refresh adds another. Wanted: Save is disabled while a save is in flight, a walk-in guest saves without a rep, and the load timer fires once.

Today the `CanExecute` setter only calls `SetProperty`. `SaveCommand` is built with a predicate that reads `_canExecute`, but nothing ever calls `ChangeCanExecute`. The bound button is therefore never told to re-query, and it stays enabled whatever the field holds. Flipping the flag inside `SaveUnAttendedGuest` has no visible effect. It would not help anyway: the method sets `CanExecute = false`, queues the real work on the main thread, and then sets `CanExecute = true` on the way out, before that queued save has run. Both problems need fixing together, or either fix alone changes nothing the user sees.

First, the `CanExecute` setter should call `SaveCommand?.ChangeCanExecute()` after `SetProperty`. The null-conditional matters because the setter can run before the constructor assigns `SaveCommand`. I prefer this to making `SaveCommand` async-aware or swapping in another command type: the predicate already reads the field, so one notification from the setter is the smallest fix. Second, the re-enable has to move to where the work actually ends. On the validation branch, where first name, last name and comment are all empty, it belongs right after the toast, since nothing was queued. On the save branch, it belongs inside the queued delegate after `UnAttendedGuestAdd`, the navigation to home, and hiding the busy overlay. The unconditional reset at the end of the method goes away.

The crash with no rep comes from the DTO reading `SelectedRep.Id`, `FriendlyName` and `MobileNumber` directly, and from passing `SelectedRep.Id` to `_dataService.UnAttendedGuestAdd`. When no rep is selected, which by my understanding is the state after a finished rep dispatch clears it, each of these throws. A walk-in guest with no assigned staff is exactly the case this method exists for. So I'll read those values with null-conditionals, falling back to 0 for the ids and null for the strings. The doc comment should say the guest is then saved with no rep, not that `SelectedRep` must be set. Whether the backend treats a user id of 0 as "no rep" still needs a look on the data-service side.

The load timer's callback returns `true`, so `Device.StartTimer` reschedules it every second forever. Each refresh stacks another one, and all of them keep setting `PageLoaded`. The intent is simply to let `BackCommand` work a second after loading. Returning `false` makes it fire once, and the comment should say so. Other view models get similar null-safety changes on `UserCard` lookups, but those are independent of this file.

Tests should pin down the following. After `CanExecute` is set, the command's `CanExecute(null)` reflects the new value and `CanExecuteChanged` is raised. A second execute while the queued save is pending does not call `UnAttendedGuestAdd` twice. Submitting all-empty fields shows the toast and leaves the command executable again. With `SelectedRep` null, the DTO and the repository call receive an id of 0 and nothing throws. And after a refresh, `PageLoaded` is set once, not on every tick.